In RotateFloor, the local that holds the object's position is called newRotation. That misleads anyone reading the slope-alignment code, because it is a position and not a rotation. The name should say what the value is, with no change in behaviour. This matches the naming cleanup in other scripts.

RotateFloor copies transform.position into a Vector3 named newRotation. It then casts two rays downward, up to 1.5 units. One starts offset units ahead of that point along transform.forward and the other the same distance behind it. The object's forward is lerped toward the line between the two hit points. The value is never a rotation, so the name sends a reader the wrong way in code that is already about rotation. I'll rename it to position. That matches what it holds and the transform.position it reads from.

Only the name changes. The raycast origins, the 1.5 range, the Lerp and the existing comment stay the same. That includes the comment's note that a missed ray leaves its point at zero and skews the direction, which is still true. There is nothing new to test beyond the object still tilting to the floor as before. Fixing the missed-ray case is separate work.